The parsing helpers in DataParser are hard to read because their locals and parameters have throwaway names such as arr2, t1, t2, b, tt, arr0, arr1 and even rresult. Someone reading the key/value-list parser, the array parser, the pair parser or the byte-to-pair entry point has to work out from context what each one holds. I want these names to say what they are (the split key/value, the parsed key, the parsed value, whether parsing worked, the decoded text) so the code is easier to maintain. Behaviour must stay exactly as it is.

Right now the parsers in DataParser use placeholder names. The dictionary-of-lists parser splits each record into arr2 and parses arr2[0] into t1. A bool b takes the result of TryParsePropertis, each list item is parsed into t2, and b is reused for that. The array parser splits into arr and parses each entry into tt. TryParsePair takes rresult, arr0 and arr1, and it parses into t1 and t2. The ParseDictionaryWithPair loop names its split arr. ParsePairBytes decodes the bytes into a local called value, but that local holds the whole text and not any single value. The logic is fine. The names hide what each thing is, and in ParsePairBytes the name is a little misleading too.

The fix is renaming only. I'll call the split record keyValue, because it is the key and value pieces from separatorBetweenKeyValue. The parsed items become key and value, and the bool becomes parsed. In the array parser the split pieces become fields and each parsed element becomes value. In TryParsePair the parameters become result, keyText and valueText, and the locals become key and value. In ParsePairBytes the decoded string becomes text. I thought about pulling the repeated split-and-check code into a shared helper, since the list parser and the pair parser both split on separatorBetweenKeyValue and log "record(key=value) is null". But that would mean more careful review and could change behaviour. For this task, renaming is the right size.

I have to keep every control-flow detail exactly the same, because the comments describe behaviour that depends on it. A key with no parseable values is still added with an empty list, because the add comes before the value loop. Values that fail to parse are still dropped. In TryParsePair a repeated key is still rejected before its value is parsed, so the first occurrence wins. The array parser still writes default(T) when an element fails, because it ignores the return of TryParsePropertis. Null or empty bytes still give string.Empty. The bool parsed is still reused inside the value loop, just like b was. That's harmless because it is only read right after each assignment.

I need to watch for name clashes. In the dictionary-of-lists method, value is a new local inside the for loop. Since I'm renaming the outer values list's elements and not the list, I need to check that value doesn't shadow anything. The outer scope has values, keyValue, key and parsed, so there is no conflict. TryParsePair's new parameter name result doesn't collide, because the method has no other local with that name. It is private, so renaming its parameters can't break callers that use named arguments from outside. Its callers pass arguments by position. ParsePairBytes is public, but only a local changes, so its signature stays the same.

Nothing else has to change. The public method names and parameters stay as they are, and the error message strings stay as they are. TryParsePropertis keeps its existing name even though it's misspelled. Renaming it would touch every call site, and other code may depend on it, so that would need its own look.

Tests should pin down the behaviour the comments promise, so a refactor like this can be checked. Cover an empty list kept for a key whose values all fail to parse. Cover unparseable list items being dropped. Cover the first value winning for a duplicate key in the pair parser. Cover default elements in the array parser for bad entries. Cover an empty dictionary from ParsePairBytes for both null and empty input.